The bar parameter fields have meaningless names such as sVxyBULnK, WhM8KlHE1 and oyfi0f9Ml. Anyone reading the reinforcement code has to guess that one of them means "one bar set per span". Give these fields descriptive names so the per-span logic can be read and reviewed safely.

In AddBarsFromReinfObject, isLinear reads BarParams.sVxyBULnK and shlqRep reads its negation. Together they choose between one bar set per span, with num_gekros equal to the span count from GeometryParams.sVxyBULnK, and a single set tied to all spans. The trouble is that GeometryParams uses the same name sVxyBULnK for the span count, so one unreadable identifier means a bool on one type and an int on the other. That is easy to misread. I rename the BarParams fields by meaning: BarsPerSpan, BottomBarCount, TopBarIndexes, the start and end offset arrays, and so on. GeometryParams.sVxyBULnK is a different type, so I leave it alone for now.

This is a pure rename, so every reader of BarParams has to move with it. That includes the host code that fills the struct, the section design code, the label code and the drawing code. A plain find-and-replace would also hit GeometryParams and reinforcement.U2ANcLx51, so the rename has to follow the symbol, not the text. Behaviour must not change. A test could build a multi-span beam with stirrups and a single-span beam, then check that the number of bar sets and their span tags stay the same as before.